Reads from the data server in the rating-module code call the EFC21 read routine by its bare name. That does not reliably resolve to the EFC21 library's routine: the name can be ambiguous or bind to the wrong declaration, which breaks the build or sends reads somewhere unintended. Every tag read, whether a single tag, the report period tags, or the per-model tags, should go explicitly through the EFC21 library object. Return counts, error logging and the keep-old-value-on-failure behaviour must stay as they are.

There are three places that read tags from the server with an unqualified EFC21_GetData call. One reads a single tag and treats any result other than 1 as a failure, logging "Error: Read value from DB : " with the tag name. One reads three report tags, among them Type6Period, and logs when fewer than 3 come back. The last reads 9 * NumMdls tags for a unit and copies nothing back unless every tag was read. The unqualified name probably leaves the compiler to choose among whatever EFC21_GetData declarations are visible in the partial module PMPtnRateFuncs. That fits the other cleanups going on in this module, such as the duplicate SMTP password constant.

I will qualify each call through the EFC21 library object. The same calls already go through PMDll for WriteMsgFile, so this matches the existing style. I could add an import or a thin wrapper function in the module, but an import would not remove an ambiguity, and a wrapper adds yet another symbol with the same name. Qualifying keeps the arguments, the counts and the Ret comparisons exactly as they are, so the error paths and the partial-read handling keep working the same way.

I still need to search the rest of the project for other unqualified EFC21_GetData or sibling EFC21 calls, for example in the history reads used by TimelyMsg, and qualify them the same way. A test should check that the project compiles with only the library's declaration bound. With a stubbed reader, it should also check that a short return count logs the error and leaves the model and report values unchanged, and that a full read updates them.